The 32-bit store calls across the recompiled routines pass register values through an explicit (uint) cast, for example d.WriteU32(c.SP + 20, (uint)c.RA). The same cast shows up in several files and helper styles. The registers and the value parameter of WriteU32 are both already 32-bit unsigned, so the cast does nothing. It makes every store harder to read and suggests a conversion happens when none does. Each of these store calls should pass the register straight through. Behaviour must stay exactly the same: the same address, the same value and the same order of writes.

In this file many 32-bit stores copy a register to memory with a cast in front, as in d.WriteU32(c.V1 + 8, (uint)c.V0) or d.WriteU32(c.SP + 20, (uint)c.RA). Other stores in the same file already skip it: d.WriteU32(c.SP + 16, c.S0) has no cast, and neither do stores of literals such as d.WriteU32(c.V1 + 8, 0). So the file mixes two forms for the same operation, and the cast looks as if it carries meaning.

It carries none, I think. The code treats the registers as uint throughout. It assigns constants like 2149056512 directly, builds addresses with plain additions, and writes (int)c.V0 >= 0 where it wants a signed test. The neighbouring uncast c.S0 store also compiles against the same WriteU32. All of that points to the register fields already being uint, so casting uint to uint is a no-op. I still want to confirm the type on the context class, because the change depends on it. If any register were a wider or signed type, dropping the cast would either fail to compile or pick a different overload.

I am keeping the scope tight: only the value argument of WriteU32 calls whose argument is a bare register. The (ushort) casts on WriteU16 stay, because they truncate to 16 bits. The (uint)(short) sign-extension on ReadU16 results also stays, since it changes the value. The signed comparisons keep their (int) casts too. Rewriting the address expressions or the control flow would mix unrelated edits into what should be a pure cleanup.

Several other files use other helper names for the same memory object: p, memoryContext, mt, memory, pm, a and ___m. Some wrap the value in unchecked(...) or in extra parentheses, such as (uint)(c.RA). The same cleanup should be applied there so the codebase ends up consistent. Where unchecked wraps only a cast, I will keep the wrapper and remove just the cast inside it, for example unchecked(c.S1). That keeps the edit mechanical. In one file the address argument has a doubled (uint)(uint) cast. I am leaving address expressions alone in this pass and only touching the value argument. In the hunks for the pm file, the casts are on register assignments as well as stores, such as c.S1 = unchecked((uint)c.A0). I will drop those with the same care, after confirming that A0, A1 and A2 are uint.

There are a few edge cases. In the paired stores, such as d.WriteU32(c.V1 + 8, c.V0) followed by d.WriteU32(c.V1 + 8, 0), the first write is overwritten straight away. It still has to stay, so the sequence of memory writes does not change. The saves of c.RA to the stack stay at their existing offsets (20, 24 or 80), because the restore sequences read from those same slots. Overload resolution is the one real risk. If PSMemory or the memory interface has a WriteU32 overload taking int or ulong, removing the cast could bind to a different method. I need to check the overload set before removing anything.

No behaviour should change, so the build itself is the main check. Beyond that, existing tests that run these routines, such as the entity state machines and the stack-frame save and restore, should produce memory that is identical byte for byte. A useful focused test would run one routine, for instance the one that negates A0 and stores it at A1 + 8. It should start with a negative value and confirm that the stored word is the same two's-complement bit pattern as before.